The dashboard's language-switch routine still names the MAC, IPv4 and IPv6 cell types by their long names, which no longer match the names the Spread9 cell-type enum uses, so the dashboard fails to build. It needs to compile again, and switching the language must keep retranslating the copy/paste context menus of those three cell types as before.

At the end of the language-change region, the dashboard asks CommonUse.Spread9.SpGridCopyPasteMenu.GetContextMenuStrip for the shared menu of each address cell type, passing true. It then hands that menu's Items to LanguageManage.ChangeLanguage_MenuStrip with old_lng and new_lng. The comment explains why: these menus belong to no single form, so the per-form translation never reaches them. The three calls name CellType.MacAddress, CellType.IPv4Address and CellType.IPv6Address. The cell-type enum now calls these members MAC, IPv4 and IPv6, so the old references no longer resolve.

The fix is to point the three calls at the new member names and change nothing else. The same true argument, the same order and the same retranslation call stay. I could instead keep the long names as aliases in the enum. But two names for one value invite mismatched switch cases and leave two spellings alive, so I would rather update the callers. Other code that still uses the long names probably needs the same edit and deserves a search across the solution.

A test should check that, after a language switch, the MAC, IPv4 and IPv6 copy/paste menu items show text in the new language. It should also check that each of the three cell types still gets its own, distinct menu.